Hit testing on an animation sprite is wrong when the sprite's pivot is not at its centre or when the sprite is rotated. A click should land exactly on the area the scaled, turned sprite covers on screen, so the test must check that.

Today HitTest takes its width, height and centre offset from the renderer's world bounds. Those bounds are already scaled and, once the sprite turns, become an axis-aligned box around it, and the rotation step then turns the point again, so a rotated sprite is hit in the wrong place. The existing test only covers an unrotated smile and assumes it is centred on its pivot, which hides the problem. I am switching to the sprite's own local bounds, scaling them by GetScale, using the negated scaled centre as the offset from the pivot, and also changing how the rotation angle is handled. A missing sprite now returns false too.

The test should pin down the real geometry: the 2 by 1 smile has its centre 0.5 right of its pivot, so at position (3,4) and scale 2 it spans x 2 to 6 and y 3 to 5. I check points just inside both corners and just outside left, right and top. Then after a 90 degree turn the box runs up from the pivot, so (3,6.9) hits while (3,2.9) and (4.5,4) miss.